When a package is smaller than one page, its safeload words go out without the leading zero bytes that full pages carry, so the target receives short data words laid out differently from full-page writes. A short package should be written with the same per-word zero padding as a full page, so both paths deliver identically formatted words. The sibling writer, which shifts its entries, has the same gap for short data.

Today, when numberWordInPage is below 1, the short-package branch calls WriteSafeLoad with a padding of 0 instead of fixZeroLength. Inside WriteSafeLoad, the loop that fills data never reads zeroPading. It copies all BytesWrite bytes of each word straight from the values: consecutive words from packs[0] when there is one package, or the first bytes of package pageNum * blockOffset + i when there are several. So a short package's words start with payload bytes where a padded word would start with zeros.

I will pass fixZeroLength from the short branch and have the loop honour zeroPading. The first zeroPading bytes of each word become 0. In the single-package case I read the rest at a stride of BytesWrite - zeroPading, offset by j - zeroPading. In the multi-package case I read values[j - zeroPading]. A padding of 0 keeps the current indexing exactly, which matters for any caller that passes 0. The shifting writer in the other class needs the same fix: pass ShiftLeft instead of 0 for data under one page. Tests should cover three things. A short single package should give words with leading zeros and the payload packed at the reduced stride. Several packages should take each word's payload from the start of its own package. A padding of 0 should produce the same bytes as today.